The SQLite exception-to-DatabaseError mapping matches hard-coded numeric extended error codes (787, 1555, 2067) and uses comments to explain them. Readers have to look the numbers up, and a typo would go unnoticed. The mapping should read as named SQLite constraint codes, with the same behaviour as today.

Right now the switch on exception.SqliteExtendedErrorCode maps 787 to ForeignKeyConstraintFailed and 1555 or 2067 to UniqueConstraintFailed. Every other code falls to Other. The meaning of each number lives only in the comments. SQLitePCL's raw class already exposes these codes as constants: SQLITE_CONSTRAINT_FOREIGNKEY, SQLITE_CONSTRAINT_PRIMARYKEY and SQLITE_CONSTRAINT_UNIQUE. Microsoft.Data.Sqlite builds on that library, so I can add a using for SQLitePCL and switch on the names. The comments then become unnecessary. I'd rather use these constants than define private ones in this class, because a second copy of the numbers could drift from the library's.

This only works if the raw members are true constants. A switch pattern needs a compile-time constant, so the build will tell me if they aren't. Behaviour should not change, since these names stand for the same extended codes. A test should raise a foreign key violation, a primary key violation and a unique violation, and check that each maps to the expected DatabaseError. It should also check that some other failure still maps to Other.